Several playlist identifiers, such as the `_сurrentPlayPosition` field and the `сurrentPlayPosition` parameters, look like "currentPlayPosition" but start with a Cyrillic letter. Searching for them fails and typing them by hand causes confusing compile errors. Rename them to plain Latin spelling without changing behaviour.

In `LoadServerEvents` the parameter `сurrentPlayPosition` starts with a Cyrillic "с", not a Latin "c". It is only passed on to `EventFileIntersection.ExecuteIntersection`. The same spelling appears in the protected `_сurrentPlayPosition` field of the playlist base class, in the derived playlists that assign and read it, in the `BufferingFiles` and `FindTimePosition` overrides, in the `PlayListWindowHelper` constructor and in an XML `param` tag. Because the field is protected and shared, I rename it everywhere in one pass, or the derived classes will not compile.

This is a rename only. Every comparison, offset and call stays the same. A global find-and-replace on the visible string is risky, because it cannot tell the two letters apart. I search for the Cyrillic character itself so I catch every occurrence and leave correct Latin ones alone. Any caller that passes these parameters by name probably needs a look. The project building cleanly is the main check. A test or analyzer rule that flags non-ASCII letters in identifiers would stop this from coming back.